In the request detail view, attachment lists sometimes break when several updates arrive close together, for example when a fill is saved while the detail is still loading or rendering. The view can throw a "collection was modified" error or show fill attachments twice or not at all. Fill attachment refreshes triggered by change notifications should not overlap each other or a reload in progress, and the lists should always show a consistent set.

Today the reload clears DiscussionFiles, RelatedRequestFiles, RelatedDiscussionFiles and FillFiles in place inside Task.Run. Any code still iterating those lists, such as Render or an earlier refresh, can have them emptied underneath it. The two notification handlers, one for a string arg containing "fill" or "i_fill" and one for a BaseFill whose request_id matches Object.id, call RefreshFillFiles without holding reloadLock. Two quick notifications can therefore run RefreshFillFiles at the same time and interleave the Clear with another pass's appends, which duplicates or drops entries. My fix has two parts. I assign a fresh List<Attachment> instead of clearing, so a reader holding the old reference keeps a stable snapshot. I also wrap both RefreshFillFiles calls in reloadLock.WaitAsync with a finally that calls Release, so a failed refresh never leaves the semaphore held.

I keep the Application.Instance.Invoke that pushes files to fillAttachmentBrowser outside the lock, so a UI dispatch is never waited on while the lock is held. The new list is still filled after it is assigned, so a reader can briefly see a partial list, and one that iterates it while it is still being filled can still throw. reloadLock is probably a SemaphoreSlim, and that type is not reentrant. I still need to confirm that RefreshFillFiles does not take reloadLock itself and that no caller already holding it reaches these handlers, or they will deadlock. A test should fire two fill notifications alongside a full reload and check that nothing throws and that each fill attachment appears exactly once.